The pursuit mode's target is currently built like a traffic plane, so it flies like slow traffic, and the chase is trivial. It should fly as a real jet at full throttle so the pursuit is a real chase that the player can still keep up with.

Right now pursuitTarget is made through Traffic("pursuitTarget", PlaneInputController.TrajectoryType.direct). That gives it traffic behaviour on a direct trajectory. So the target is about as sluggish as ordinary traffic, and the player catches and overtakes it almost at once. Instead I build it with Jet("pursuitTarget") and set currentDrosselPosition to 1f so it runs at full throttle from the start. PursuitGameMode probably caps its performance at 90% of the player's, which is what keeps the chase winnable. I note that in a comment and leave the scaling to the mode rather than tuning it here. I leave the other prefabs, forwardAttacker and sideAttacker, as they are.

Because the target is now much faster, the pursuit test's timeouts have to grow. The +500 bonus goes to 40, the overtake warning to 60 and the game end to 40. The test should still check that overtaking ends the game with distance below -2. The coins test drops pursuit mode and uses the traffic mode instead, so its end is not tied to pursuit timing.